Pressing V a second time does not always start the detection sphere small. Sometimes it reappears at its full size or picks up partway through its growth instead of growing from 0.5 again. Every use of V should start a fresh growth from 0.5 so outlines appear in the same way each time.

Right now, pressing V while `timer <= 0` only enables `mySphereCol` and sets `timer` to 3. The growth state is reset in just one place: inside the branch that runs once the radius is exactly 50. That branch disables the collider and sets `t = 0`, but only if the cooldown has also run out. So the next use depends on timing. On the frame the collider is re-enabled, the radius is probably still 50 from the last use, so the full-size sphere is live at once. And if the cooldown ends before the radius reaches 50, `t` is not reset until the radius gets there, so growth carries on from where it stopped.

I'll reset `t` to 0 and `mySphereCol.radius` to 0.5 when V triggers. The start of each use then no longer depends on whether the radius-50 branch ran. I'll keep the existing reset in that branch as a harmless extra and change its comment to match. A test should press V after a full cycle and after a cut-short cycle, and check that the radius is 0.5 on the trigger frame and that growth starts from there.